History chats are graded into tiers by visitor and operator word counts, but the grading ignores the per-grade thresholds that operators set for history chat types. It compares against unrelated settings values, so chats land in the wrong tier. Each tier should be decided by its own configured visitor and operator word-count thresholds.

The grading block tests tiers from highest to lowest, and the first one met wins. Both the visitor count and the operator count must be strictly greater than their thresholds, and 9 is the result when no tier matches. The comparisons for results 7, 6 and 5 read SwtOnlyOk, SwtOnlyToTakeAQuick, SwtSettimerCanGo, SwtSettimerCanBromden, SwtSettimerMustGo and SwtSettimerGoFirst. I can't see how those names relate to chat grading, and they probably belong to other settings. So the grading follows whatever those happen to hold. I'm switching each tier to its matching visitor/operator pair: HistoryChatType_JiJia for 7, JiaoHao for 6 and YiBan for 5. The tier order, the strict greater-than and the fallback to 9 stay as they are.

I still need to check that these HistoryChatType_* properties on SwtSettingInfo are actually filled from the site settings. If they default to zero, every chat with any words on both sides would grade as 7. A test should pin down a few cases. Counts exactly at a threshold must not qualify. Exceeding only the visitor or only the operator threshold must fall through to a lower tier. Counts above the JiJia pair must give 7 even when they also meet lower tiers. Counts below all three pairs must reach the default of 9.